A user logged in as a company can currently fetch or delete any company record by id, not just its own. Company users should only reach their own company; any other id should answer as if the record does not exist.

Today `Remove` finds the `Empresa` by id and returns `NotFound` only when it is null. Otherwise it marks the record `Excluido` no matter who is asking. `Get` has no check at all. It loads the company and sets `Senha = null` right away, so an unknown id probably fails with a null reference instead of a 404. I'll add the same guard to both. If the record is missing, or if `_UsuarioSessao.Master` is `TipoUsuario.Empresa` and the id differs from `_UsuarioSessao.Id`, the call returns `NotFound`. Since `&&` binds tighter than `||`, no parentheses are needed. Other session types keep working as they do now.

I'm choosing `NotFound` over a forbidden response so a company cannot tell another company's id from one that doesn't exist. The clients controller needs the same scoping, comparing `cliente.Empresa_Id` with the session id. A theory test should log in as a company, call GET and DELETE on another company's client and company URLs, and assert 404 each time.